Several level flow pieces are stubs right now. Finishing a level shows the complete panel but gives no cash or time reward. Respawning after a rewarded video does nothing to the player. The guidance arrow never points at the target. All three should work.

After a win, the level-complete routine calls uimanager.CompletePannel() and stops the "forlevelcomplete" coroutine, but it never pays out. The right place to do that is just after the panel opens, by passing levelCash and timeAmount to cashManager.GoForReward, so the reward is tied to the same moment the player sees the result. DoRespwan has an empty body. The smallest useful respawn is to restore health by calling playerHealth.reset(). I also want a coroutine wrapper, ReSpwanGyro, that calls it and yields once, so callers can start the respawn as a coroutine. Whether anything actually starts that coroutine still needs a look. The ad manager now unsubscribes its rewarded-video handler on disable, so a revive after a scene reload should reach only the current scene's player.

The arrow coroutine loops forever but yields each frame without doing anything. Calling vehicleArrow.transform.LookAt(targetPositionForArrow.transform) on each pass aims the arrow at the target every frame. If either reference is unassigned, that call throws on the first pass and the coroutine stops, so both need to be set in the scene. A check should confirm three things: the reward is granted once per completion, health comes back after a respawn, and the arrow tracks a target that moves.